The game setup screen has several local variables whose names misdescribe what they hold. The list of tweaks from the full set that are not yet active is called "owning", which reads as the opposite of what it is. The icon-loaded handler is a one-letter "l", the first-letter tile text is called "dot", and the engine status reply is "es". Anyone reading or changing this code is likely to misunderstand it. Rename these locals so each says what it holds. The screen's behaviour, text and layout must stay exactly as they are now.

Right now GameSetup builds a list of every tweak in App.Tweaks that is part of the full set but not active, using the filter InFull && !Active, and stores it in `owning`. Three places use that list. The targeting section reads its count to choose between the "gsetup_cpu_l/_r" wording and "gsetup_cpu_new". The setup button passes it to Setup. Setup checks the count, applies tweaks.apply, and then calls App.SetTweaks with the ids. The name "owning" suggests tweaks the user already has, but these are the ones still missing. That gap is exactly where someone flips the filter or misreads the count message.

I am renaming it to `missing`, both in the dialog builder and as the parameter of Setup. I am not changing the filter or pushing it into a helper method. The whole point is that behaviour stays the same, and the comment above the line already describes the set correctly. Only the identifier needs to match that comment. Setup is private and static, so changing its parameter name can't affect any caller outside this class. I should still search the project for named-argument uses like "owning:". There probably aren't any, since the only call is positional.

The icon tile code declares a nullable Action `l` and then assigns a lambda to it. It is declared first so the lambda can unsubscribe itself from GameIcons.Loaded. I am calling it `onLoaded`. The two-step pattern has to stay as it is. If I collapsed it into a single initialised declaration, the lambda couldn't refer to itself, and the code would not compile. The subscribe and unsubscribe must also refer to the same variable so removal still matches. Renaming every occurrence of the variable keeps that true.

In Letter, the TextBlock holding the uppercase first character is called `dot`, although it is a letter. Renaming it to `letter` also means updating the Child assignment on the Border. In the status check, the result of App.Eng.Query("status") is `es`. I am renaming it to `status` and updating every J.B lookup: iommu, hvci, and the two mem_mgmt reads. The string keys themselves must not change, because they match what the engine returns. `status` doesn't clash with anything else in that method, and the other locals there (iommu, hvci, mi) keep their names.

I'll leave the names of parameters like `g`, `t`, `h` and `i` alone. They are short but clear in context, and widening the rename would just add churn without adding clarity.

Because nothing observable changes, a test should check that the change is truly neutral. With a mix of active and inactive full-set tweaks, the CPU line should show the same count and the button should apply the same ids as before. When every full-set tweak is already active, the "new" wording should appear and tweaks.apply should not be called. On the icon path, a tile created before GameIcons.Done should pick up its image when Loaded fires and should not react to a second Loaded event. The kernel and memory-integrity check rows should render the same for each combination of status flags.